Several gameplay test classes each need to wait until a level's player has spawned and is allowed to jump, and each does it by hand in its own way. The waits differ in how long they give the level. The tests should share one consistent wait that fails clearly when no player comes into play.

At the moment ModeTests keeps a private static helper. It subscribes to Level.level.levelInPlayDelegate, runs up to 1200 engine frames until the delegate fires, unsubscribes, asserts with "no player came into play", and returns the current player's PlayerScript. PlatformTests has its own inline copy of this wait. That copy allows only 600 frames, never unsubscribes its lambda, and asserts with no message. The turret test in PlatformTests is now being reworked to kill the player and then restart, so it has to wait for play a second time. Duplicating the loop again would make things worse.

I am moving the helper into the shared World base class as a protected static InPlay that keeps the 1200-frame bound and the unsubscribe. ModeTests loses its copy, and PlatformTests' Play and the restart path call the shared helper. The unsubscribe matters: a stale handler left on the level's delegate would keep firing on later levels. A test should cover a run reaching play and a restart reaching play again.